Around the UI code, zero and unit vectors are written out longhand as new Vector3(0,0,0) and new Vector3(1,1,1), including in GameManager's prefab-loading helpers. This is noisy and inconsistent. The code should read more clearly and stay consistent everywhere, with no change in behaviour.

In GameManager, two of the shorter LoadPrefabRes overloads forward to the full overload. One passes self.UIRootNodeTF as the parent and the other passes the given father, and both pass a position built as new Vector3(0,0,0). After instantiating, the full overload also resets localScale to new Vector3(1,1,1). Unity's Vector3.zero and Vector3.one return exactly these values, so using them changes nothing. It just states the intent. I'm swapping in the named constants instead of adding local helpers or static fields of my own, because the engine already supplies them.

The same longhand shows up at call sites elsewhere, so I'll update those too. That covers GetRewardTipsPrefab and QuitPrefab calling LoadPrefabRes, PropPrefab's TweenScale target, and the unselected scale in LotteryItemPrefab. The selected scale there is (1.5, 1.5, 0), which has no named constant, so I'm leaving it as is. No test needs new coverage. The only thing worth checking is that prefabs still spawn at the origin of their parent with unit scale.